When a library row is added to a workplace, the library picker offers only libraries the workplace already has. It should offer the libraries not yet attached, so a user can pick a new one. Otherwise a library cannot be attached and duplicates get offered.

The field filter handler for LibRef, LibRef_OnFieldFilter, gets a group and a child group addressed by fixed keys. It adds a RowID filter with in_block. The values list is taken from the LibRef column of WP2_2Libs rows whose DocumentID equals this document. So a new row's lookup shows exactly the libraries already linked, which is the opposite of what is wanted. The fix is to change the operand to not_in_block and correct the comment that describes the filter. The group keys stay unchanged, because changing those strings would address different groups. I also leave the values-list source and the DocumentID match alone. One thing to check is whether the filter is only added when the child group is first created. If it is, saved filter state could probably still carry the old operand, and that needs a look.

For the test, I log in with SiteFile.LogIn and open the ZalveVel workplace. I create a new row in WP2_2LibsCollection and read the filter on FIELD_LibRef. Then I walk from the child groups down to the single filter whose Left_value is "RowID". I close the document and log out before asserting, so a failing assert does not leave the session open. The assertion pins the operand to not_in_block.